The scaleform helper code in this file is hard to read because many parameters and locals have meaningless names: sParam0, iParam0, fParam2 through fParam6, sParam7 through sParam11, a bool called B, a random roll called xx, and locals called local and sel. Anyone changing how scaleform methods get their arguments has to work out from the call sites what each slot means. The names should say what each value is, such as the movie handle, the method name, the numeric values and the text labels. Behaviour must stay exactly as it is.

The file wraps a number of scaleform natives. CallScaleformMethodWithInts begins a movie method on a handle and a method name. It always pushes the first float as an int. It pushes each of the next four only when that float is not -1, casting to int, and then ends the method. CallScaleformMethodWithStrings does the same and then adds up to five text labels, skipping any that IS_STRING_NULL_OR_EMPTY reports as empty. The comments already explain this well. The parameter names work against them: fParam3 tells me nothing, and sParam7 does not show that it is the first label. The same goes for sParam0 in AddScaleformStringParam and AddLabelStringParam, B in the bool helper, xx in the level roll, and local and sel in DELETE_VIRUS, DRAW_VIRUS and the Trackify release.

The fix is to rename, nothing more. I'll use movieHandle and methodName for the first two arguments. The numeric slots become value1 through value5, because they are generic positional values whose meaning depends on the method being called. The string slots become label1 through label5, since they go through BEGIN_TEXT_COMMAND_SCALEFORM_STRING and have to be text labels the game knows. The single-string helpers take label, and the bool helper takes value to match the int helper beside it. The random roll becomes levelRoll. The pointer locals become handle and renderId, because that is what they hold.

I thought about going further. I could rename CallScaleformMethodWithInts, since it takes floats and casts them. I could also change the float parameters to ints, or fold the repeated -1 checks into a loop or a params array. Each of those changes either a signature or how values are converted. The -1f comparison is made on the float before truncation, so a value such as -1.5 is pushed as -1 while exactly -1 is skipped. A type change could quietly shift that. I'm keeping the method names, types and control flow as they are so the change is purely about readability.

The edge cases I care about are the ones a rename could disturb. The unsafe blocks take the address of a local copy, then the static field (UPLOADVIRUS or AppTrackifyHandle) is set to 0. The copy stays a local whose address is passed, and the zeroing stays where it is. In DRAW_VIRUS the render id is written through the pointer before SET_TEXT_RENDER_ID uses it. I'm also updating the comment that named sel so it refers to renderId. The levelRoll < 50 threshold and the new Random per call stay exactly as they are.

Other files in the project are getting the same treatment. The hacking release local becomes handle. The check and activatescale parameters become value and movieName. The ButtonData, PrintTileID and Vector6 constructor parameters get descriptive camelCase names. Keeping handle as the name for the pointer-copy pattern everywhere helps readers spot it. The private methods are probably only called positionally inside this class, but I should search for any named-argument calls to the public ones, AddScaleformStringParam and SCALEFORM_MOVIE_METHOD_ADD_PARAM_BOOL, because renaming a parameter breaks those callers.

A test has little to pin down beyond unchanged behaviour. The useful check is that the sequence of native calls matches before and after. For the ints helper, a value of -1 in a trailing slot must be omitted and any other value truncated. For the strings helper, empty labels must be skipped so later labels move up a position. The release helpers must zero their static afterwards. Since these call game natives, in practice that means building cleanly and confirming in game that the phone apps, virus upload and Trackify screens still draw and release as before.